The Castle demo has four rendering and input faults. Each device reset builds new cube, cylinder, cone and sphere meshes without releasing the old ones, so resources pile up. The projection assumes a square window, so the scene looks stretched in a 1024×768 client area. After the shadow pass the shade mode is left on Phong rather than Gouraud. Escape is matched only on the low byte of the key character, so a letter such as Cyrillic 'Л' closes the window. All four should be fixed.

The device reset handler sets render states and then assigns cubeMesh, cylinderMesh, coneMesh and sphereMesh from Mesh.Box, Mesh.Cylinder and so on. The first time it runs, the fields are null. On every later reset it overwrites meshes that are still alive. I will dispose the old ones before rebuilding them. All four meshes are created together, so one null check on cubeMesh is enough to guard every Dispose. This keeps the handler as the single place where meshes are made. I prefer that to moving creation elsewhere or adding a separate lost-device hook.

SetupMatrices passes a fixed aspect ratio of 1.0f. I will use ClientSize.Width divided by ClientSize.Height, and cast to float first so the division is not integer division. The shadow pass currently restores ShadeMode.Phong, which is not the usual setting to restore. It should return to Gouraud. OnKeyPress casts KeyChar to byte, so any character whose low byte is 27 is treated as Escape. I will compare against (char)27 directly. The lights tutorial has the same mesh, projection and shade-mode code and should get the matching changes. It has no sphere mesh, so it disposes only three.

Tests should check several things. After a second OnResetDevice the old cube and sphere are disposed and the new cube is not. The projection equals PerspectiveFovLH with 1024/768. The shade mode after rendering shadows is Gouraud. Sending a KeyPress with 'Л' leaves the form open, while Escape still closes it.